The Load Diagram command cannot be exercised without its WPF options window. All of its work (checking schedules, collecting joists, reading loads, scaling and placing symbols, tags and dimensions) lives in one method that opens the window partway through and reads its controls much later. Where WPF cannot load, nothing of the command can run or be tested. The work should be reachable from the window's choices alone. Separately, some line-load symbols show the wrong values: live and total, and concentrated dead and live, land in each other's slots.

Right now Execute does everything. It checks that the version name contains "2017", builds AppMain.Settings, reads the default framing tag type, then creates WinDynamicLoadDiagram and calls ShowDialog. A null result returns Failed and false returns Cancelled. After that it goes on to collect joists and, deep inside the per-joist try, casts each CheckBox's IsChecked to bool and parses tb_loadHeight.Text and tb_scaleLine.Text. So the window object stays live through the whole method, and the method body refers to WPF types. The JIT has to resolve those types before Execute runs at all. Without WPF, the command fails before its own try can log anything useful.

I'll keep the version check and settings in Execute. The window moves into its own ShowWindow method, marked NoInlining so the JIT never pulls WPF types into Execute. If WPF is missing, the load failure surfaces when ShowWindow is called, inside Execute's try, and the catch logs it and returns Failed with the message. ShowWindow keeps the same null and false handling. On success it passes the seven IsChecked values as bool? and the two text strings into a new internal CreateLoadDiagram, along with commandData and message. That method holds everything that came after the dialog, along with the document, m_revit and the default tag id, which came before it.

Passing bool? rather than casting to bool in ShowWindow is deliberate. The existing behaviour is that a null IsChecked makes the cast throw inside the per-joist try, and that catch returns Failed. Keeping the casts where they were preserves exactly that, and the comment there only needs rewording. The same goes for the culture-dependent Convert.ToDouble on the two strings: bad text still throws at the same point. The scale-line read used to call ToString on the Text, and that call is redundant once I pass a string. One small ordering change remains. The default tag lookup used to happen before the window and now happens after it, which is harmless since the dialog doesn't touch the document. The new CmdJalneraJoists command uses the same shape, with a NoInlining ShowWindow and an internal method, so this stays consistent with it.

While in here I'm fixing loadsList1. The consumer reads it by position, and in the scaled branch, after live and total, the concentrated loads go in as compLoadL twice, then compLoadD twice. They should go in as dead then live. In the fixed-height branch, the presence checks append totalLoad's pair before liveLoad's. That is the opposite of the scaled branch, which appends liveLoad before totalLoad, so a joist with only one of the two would light up the wrong symbol. I'll swap both to match. I still need a look at where loadsList1 is consumed, and at the rest of that fixed-height block, to confirm the slot order D-before-L holds everywhere. lineloadMax is a sum, so order doesn't affect it.

Nothing else in the project should call Execute's internals. The test project needs CreateLoadDiagram visible, so InternalsVisibleTo probably has to cover it; that needs checking.

Tests should drive CreateLoadDiagram directly after building clsSettings. They should cover auto scale, manual scale with a scale string, and line-load height with a height string, plus the selected-only flag. They should also pin a null check box value returning Failed and unparsable height text returning Failed. Finally, they should check which symbols get nonzero values for a joist with total load but no live load, so the slot order stays fixed.